The copy progress panel misbehaves when character data arrives before a scene is active, or when new data replaces old data. The dialogue sequence resumes partway through instead of starting at the first line. The scene-dependent setup can also hit a missing scene. Each new character assignment should replay dialogue from the start, and setup should finish correctly once the scene exists.

When m_Character is assigned, the setter resets m_initTime to two seconds ahead and clears m_waitTime. It leaves m_showIndex alone, so a second assignment continues from wherever the previous sequence stopped. I reset m_showIndex to 0 in the same place. InitRvAniAndChar reads WorldState.activeScene.mapId without checking the scene first. If the panel is set up while no scene is active, that is a null dereference.

The deferred path in m_refrashAction already waits for WorldState.activeScene before it calls RefrashInfo. I call InitRvAniAndChar there too, so the map-setting setup runs once the scene exists and is not skipped. I also add an early return in InitRvAniAndChar when activeScene is null. Other callers may reach it before the scene loads, and the deferred call covers that case. A test should check two things: reassigning the character restarts dialogue at index 0, and opening the panel with no active scene throws nothing but still initialises once the scene appears.